While the database is being upgraded in exclusive mode, only the core parameters record that state. The connection manager, which opens the session connection and can fall into emergency mode on failure, never learns of it. It should follow the exclusive state throughout the upgrade.

Today the upgrade start sets BOS.CoreParams().DBExclusiveMode and the DBIsBeingUpgraded message before other sessions are killed. The end clears the message first and then the flag. BOS.ConnectionManager() is never told. Authenticate now opens its session through mBOS.Connection(), which turns a connection failure into emergency mode. A connection attempt during the upgrade probably needs the manager itself to know the database is exclusive, so it can tell an upgrade apart from a real outage. Relying only on CoreParams is weaker, since the manager is where the connection is handled.

I mirror the existing flag. On entry I set ExclusiveMode = true right after the CoreParams fields, before any SqlCommand kills sessions. On exit I set it to false after DBExclusiveMode is turned off. I still need to check whether the exit path runs when the upgrade throws. If it does not, the manager could stay exclusive. A test should pin that the manager flag is true during the upgrade and false once it ends.